The converter's parsing and settings code has accumulated small readability problems. The output element of an annotation is held in a variable misspelled "ouput", both there and in the external-call output result. The command-line path is held in a variable called outputFile even though it is the input slide. A local named Tuple shadows the type name. Values that are already strings get .ToString() called on them. I want these cleaned up so the code reads correctly. Parsing, slide lists and settings lookups must behave exactly as they do now.

This is a readability pass over one converter file, and nothing about behaviour should move. Right now the annotation parsing reads the output element into a local named ouput and uses it for the folder, file, format and spotname attributes. The external-call path stores the result of ResolveOutputExternalCall in ouputResult. The misspelling repeats across several statements, so anyone grepping for "output" misses them. I rename both to output and outputResult. Each is local to its block, so the renames cannot collide with anything outside it.

The command-line handler builds a System.IO.FileInfo from args[1] and calls it outputFile. That argument is the slide being queued: it becomes slidedata.path, and its Name feeds displayname and name. So the variable describes the input, and the current name misleads the reader about which end of the conversion it refers to. Renaming it to inputFile costs nothing and matches what m_FormatChecker.GetSlideFormat is asked about.

In three places the code declares a local literally named Tuple, of type Tuple<SlideData, bool, string, string, ConverterService.SlideFormat>, only to pass it straight to slides.Add. These are the MIVATIX output pass, the CaseViewer annotation pass and the scanner pass. Shadowing the generic type's name with a variable is confusing, and the variable adds nothing. I construct the tuple inline in the Add call and keep the arguments identical: the slide, the bool flag, path, file and format, with MRXS for the two non-output cases. The Hamamatsu brightness, contrast and gamma cases have the same pattern, a temporary double that is assigned once and never reused. I inline those too, keeping the comma-to-dot replacement and the invariant-culture Convert.ToDouble exactly as they are, so "1,5" and "1.5" still both give 1.5. The alternative of pulling the repeated parse into a helper is tempting. I keep this change to pure renames and inlining, though, so it stays trivially reviewable.

The settings getters for defaultLanguage, oem, userVersion, buildVersion and copyright call .Value.ToString(). The Value on a configuration settings element is already a string, so the call is redundant. There is one subtle difference I have to accept consciously. If an element existed with a null Value, the old code would throw a NullReferenceException from ToString(). The new code would return null. In practice a present key probably always carries at least an empty string, so I expect no observable change. It is still worth a glance at how callers treat these values and what the surrounding error handling does.

Nothing else needs to change, because every renamed identifier is a local. The existing try/catch around output format parsing, which drops just one annotation on a missing format or spotname attribute and logs it, still wraps the same statements. I should still build and check that the catch scope and variable lifetimes have not shifted, especially where outputformat must be assigned before the inline tuple construction.

For tests, I want to pin the visible outputs rather than the names. The decimal parsing should accept both separators for the three Hamamatsu values. An annotation with an output element should produce a slide entry with the flag true, the folder, file and format taken from its attributes, and the spotname used as the slide name with an empty annotation name. An annotation without output should produce a CaseViewer entry with the flag false, empty strings and MRXS. The scanner path should give flag true and MRXS. A command-line argument should set displayname and name to the file's name. Each settings getter should return the configured value unchanged.